On the profile screen, the second character can end up out of place after the characters are set up. The first character is put back where the scene placed it, but the second is not. Both should keep their scene-placed positions so the layout looks right.

In testprofilemain, before the character init runs, I save the local positions of both chara1 and chara2 in ch1p and ch2p. Afterwards only chara1.transform.localPosition is written back from ch1p. ch2p is captured but never used, so any move that init makes to chara2 stays. The comment above the capture even admits that only chara1 is restored. The full restore is clearly the intent, so the smallest fix is to write ch2p back to chara2 right after chara1 is restored, and to update the comment to say both are restored.

One option is to change init so it never moves the transform. I'd rather not, because it is probably shared with other screens. A test should check that after the setup block, each character's localPosition equals its value from before init, whichever branch set the name text. It should also check that the avatar init that follows is unchanged.